The Oregon state forms still live under the generic `NorsaVo.ZentaNex.TeltaRex` namespace and open the old shared `frmZentaNexScratchPad`. They should sit in an Oregon-specific namespace and open the state scratch pad used elsewhere. That keeps them organised with other states and gives them consistent scratch-pad behaviour.

Right now this multiple-entry form, `frmSTORSubMultipleEntry`, is declared in `NorsaVo.ZentaNex.TeltaRex`. When a scratch-pad tag is clicked, it splits the tag into the sequence, fund, record type and form id. It then builds `TalviRel.frmZentaNexScratchPad` with "or" and those values plus `mstrRecordID`, shows it modally, and reloads afterwards only when the pad reports that a recalculation is needed. The need is organisational. Oregon screens belong under `NorsaVo.ZentaNex.OR`, and they should use the state scratch pad, `jalriFenStateScratchPad`, which takes the same six-argument constructor.

I am only renaming the namespace and the constructed type, not adapting arguments. The call keeps passing "or" plus five strings, and `ShowDialog` stays the same. So the only thing to check is that the new class has the same constructor and the same `gblnNeedToCallCalculation` flag that the reload relies on. Every other Oregon control and form has to move namespace together with this one, or partial classes and cross-references will break. That includes designer files and any callers that name `TeltaRex`, which still need a look. A test should open the scratch pad from one Oregon field, confirm it launches, and confirm the value reloads only when recalculation is flagged.